On Mono, the image-folder check in the QLCapDoi control fails because the platform has no ACL support, so adding records there does not work. The check should work on Mono by falling back to whether the folder itself is writable. Behaviour on Windows must stay the same.

Right now, the image-folder check reads the folder's ACL with Directory.GetAccessControl(pathFileAnh) and loops over the rules. It sets acceptAdd to true as soon as it finds any Allow rule, whatever the account or rights. On Mono that ACL call throws PlatformNotSupportedException. There is no local catch around it, so the exception probably escapes the handler, and the !acceptAdd branch is never reached. The service-side folder checks are getting the same kind of catch, so I am mirroring that here. I wrap the ACL read and the loop in a try and catch only PlatformNotSupportedException. Other exceptions propagate exactly as before, and Windows behaviour does not change.

In the catch I set acceptAdd from the folder's ReadOnly attribute via File.GetAttributes(pathFileAnh). That is the closest cheap check to "can this folder be written". I do not try to emulate ACL semantics. File.GetAttributes can itself throw, for example on a missing folder, and I leave that uncaught just like the existing ACL call. A test should check three things on Mono: a writable folder passes, a read-only folder goes down the !acceptAdd path, and the Windows result stays the same.